The sprite code has small readability problems. A local in ScrollUV is misspelled "tilesHorisontal", and the cleanup code casts a Renderer to MeshRenderer just to read sharedMaterial, which Renderer already exposes. The wanted outcome is tidier, correctly spelled code with exactly the same behaviour, so future readers are not slowed down or misled.

ScrollUV copies colsCount into a local called tilesHorisontal. It then works out the texture offset from frame: the remainder over columns gives X, and the whole-number quotient over rows gives Y. The misspelling appears in several expressions. Renaming it to tilesHorizontal is purely local, because the variable never leaves the method. The comparisons stay exactly as they are (tilesHorizontal <= 1 for X, tilesVertical <= 1 || tilesHorizontal <= 0 for Y), and so does the negated Y passed to SetTextureOffset.

In the cleanup block, r is typed as Renderer but assigned from GetComponent<MeshRenderer>(). The code then writes (r as MeshRenderer).sharedMaterial twice. sharedMaterial is a Renderer member, so the cast does nothing, and it suggests a MeshRenderer-only property is involved when none is. I will read r.sharedMaterial directly and keep the null check and the Destroy call.

This sits with similar naming cleanups in SpriteBase and PostEffectsSystem. No behaviour should change. A test could pin the offsets for a known grid, such as 4 columns with frame 5, and check that the material is still destroyed.